The CompanyProfiles controller files, both the generated ones and the hand-written ones, carry a lot of using directives that nothing in them references anymore. This clutters the files, hides the real dependencies and adds compiler and analyzer noise. Clean these directives out so each file imports only the namespaces it actually needs.

This file imports Fenlalio.CommonLibrary.MvcLib.Ajax, Fenlalio.CommonLibrary.Filters and Fenlalio.CommonLibrary.MvcLib.ViewElements.UserDefinedElements. As far as I can tell, none of the types it uses come from those namespaces. The other imports, such as Helpers, Common, Exceptions, Controllers, the CompanyProfiles Models, ViewElements, ViewElements.Elements and System.Security.Cryptography, still look needed, so they stay. The sibling controllers in this area have the same problem and get the same pruning. That is why I'm doing it across the set and not one file at a time.

The main risk is extension methods. A namespace can look unused even though an extension method, or a type inside an attribute or a nameof, comes from it. So I still need to check that nothing here depends on the Ajax or UserDefinedElements namespaces for extensions. The build is the real test. The project has to compile with no new errors or ambiguity warnings, and the controller behaviour shouldn't change at all. For the generated files, the generator templates probably need the same cleanup, or the next regeneration will bring the stale imports back.